When no player exists, calling Instantiate on EnemyPlayerInstantiator still creates an enemy from the prefab. That enemy is never positioned or tracked, so stray, unmanaged enemies pile up in the scene. Enemies should only be spawned while a player is present.

Right now Instantiate always clones the prefab and marks the EnemyPlayer with posInstantiated = true. Only after that does it check GameManager.player. When a player exists, the enemy gets moved to 0.4 units above a random point in the "Field" area and added to currentlyInScene. When there is no player, the object stays at the prefab's default position and is left out of currentlyInScene. Anything that cleans up or iterates over currentlyInScene will then miss it. The comment even says this happens on purpose, but it leaves orphaned objects behind.

The simplest fix is to move the creation and the posInstantiated flag inside the player-null check and update the comment to match. Destroying the object in an else branch would work too, but creating something only to throw it away is wasteful. Callers that expect an enemy to exist after calling Instantiate with no player probably need a look. A test should check that calling it with GameManager.player null adds no objects to the scene and leaves currentlyInScene unchanged, and that with a player present the enemy is still placed and tracked.